The Fabrica and related modules have piled up `using` directives for namespaces that nothing in those files references anymore. The dead imports clutter the headers, raise IDE warnings, and hide real dependencies. Clean them out without changing any behavior.

This file imports several namespaces its body probably never touches: MelveLin.Application.Fabrica.Scania.Compartilhado.Services, MelveLin.Application.Pecas.CadastroPecas.Services, MelveLin.Fabrica.Scania.Compartilhados.Uteis, MelveLin.Infra.Enumerador.Fabrica.Scania and MelveLin.Pecas.Compartilhado.Uteis. Unused directives have no effect at runtime. They do add compile-time coupling and noise, and they can hide which Scania modules the code really depends on. Many sibling files across Scania, RENNOTIA, Renault and Lorneren carry the same kind of leftovers, so I'm doing a sweep rather than a one-off edit.

The risk is extension methods and implicit type resolution. A directive can look unused while still bringing in an extension method or a type whose name clashes with another. So I keep MelveLin.Utils, MelveLin.Geral.Compartilhado and the module namespaces, and remove only directives the IDE marks as unused. The real check is that the whole solution still builds with no new errors or ambiguities. Behavior should not change, so existing tests should pass untouched.